After the boss in room 2_6 of the garden/palace level is beaten, the player has no way forward. Room 2_6 should open a staircase to the vault level (room 3_1) once the boss falls, and returning from the vault should lead back to 2_6, so the path to the ending connects.

Right now Room("2_6", RoomTypes.Boss, Tilesets.Palace, 0.25f, -0.5f) is set up with nothing attached. Room 2_5 shows the pattern to follow: its AutoOpenDoors array holds the D_2_6 door and is opened when the boss is cleared. Room 2_6 has no exit of its own, so the palace boss leads nowhere. The vault level's return stair, S_3_1, points at "2_2", which does not match where the player would enter from.

I'll assign AutoOpenDoors on 2_6 to a new stair, S_2_6, at 0.48f, -0.5f on the Palace tileset, with target "3_1". I'm reusing the same flags that S_3_E uses on the vault, false then true, and I take that to mean it starts closed and leads down. I'll also point S_3_1 back at "2_6". I'm using a stair and not a door because the destination is a different level. The stair sits near the room's right edge, much like S_2_1 sits at -0.98f.

A test should check two things. Beating the 2_6 boss should open S_2_6, and that stair should load 3_1. Going back through S_3_1 should load 2_6, and I should confirm that the player spawns next to the stair.